The event details panel in the main menu is hard to read and easy to break. One local says "number of medals" but actually holds the next medal the player can earn. Another is called a slope time but is the target time for that medal. A single time variable is reused for both the medal target and the player's own event time. The fraction part is really hundredths of a second. I'd like the names to say what each value means, with no change to what appears on screen, so future edits to this panel are safer.

In this part of `MainMenuScript`, the code reads the stored medal level for the current event from `PlayerPrefs`. It draws each medal already earned and leaves a counter at 1 through 5. That counter is called `medalsNb`, but it is always one above the highest medal held. The switch uses it to draw the next medal's icon and to look up that medal's target with `GetMedalTime`. Case 5 means everything is earned, so the target is set to 0. The name suggests a count, and that reading is off by one. The value is really the index of the next medal to earn, so I'm renaming it to reflect that.

The time handling is muddier. The medal target goes into `slopeTime`. It is then copied into `itime`, and the minutes, seconds and hundredths come from a mix of both. `Mathf.Round(slopeTime * 100)` sits beside `Mathf.Floor(itime)`. They hold the same value, so the result is right, but a reader has to check that. Later, `itime` is overwritten with `WorldTourManagerScript.GetInstance().GetEventTime()` and reused for the player's own time. Two unrelated quantities share one variable, and the `itime > 0` check near the end refers to the player's time, not the medal's. I plan to give the medal target and the event time separate, clearly named floats. The extra copy goes away, and every calculation reads from one variable. The `i`-prefixed medal parts and the `fractionSeconds` parts get names that say they are minutes, seconds and hundredths.

The two formatting blocks are nearly identical, which invites a small helper that turns a float into the minutes'seconds''hundredths string. I'm holding off on that here. This is meant to be a rename-only change that can be reviewed by eye with no behaviour risk. A helper would also have to handle the two different `GUI.color` settings and the "-" fallback for the event time, and that belongs in its own change. The label rectangles, colours, `SlopeTimesGUIStyle` and `PlayerPrefs` keys all stay as they are.

The edge cases to keep intact are the few branches that matter. When the next medal is 5, the target is 0, so the `> 0` guard hides the medal label. The renamed guard must still check the medal time, not the event time. When the event time is 0 or less, the "-" label still shows. The clamp that turns a rounded 100 hundredths into 99 stays on both values. It covers times just under a whole second, such as x.996, where rounding would otherwise show 100. I'll keep the `/ 60F` and `% 60` arithmetic exactly as it is, so minute and second boundaries don't move.

These names are local to the draw block, so nothing outside it should need to change. I still want to search the rest of the `OnGUI` path for any later use of `itime`, `slopeTime` or `medalsNb`. The old `itime` was declared here and assigned again further down, so a later read would now fail to compile rather than quietly pick up a stale value. That failure would be worth fixing rather than hiding.

For checking, the important thing is that the output is unchanged. A useful check is to set the medal level to 0 through 4 for an event and confirm the next-medal icon and its target time match what showed before. Level 4 should show no medal time. I'd also feed event times of 0, a value like 59.996, and one over a minute, and confirm the text matches the previous output exactly, including the clamped 99 and the "-" fallback.